Map plots of a source that has a scan filter include scans the filter rejects. When only some scans pass, the map and its per-band base values should be built from those scans alone. Right now excluded scans, such as a tall peak, still set a band's base. That makes filtered maps misleading.

In the scan-reading code, each reset scan is marked unread in `_scanRead`, and then it branches on `ignoreFilter`. The block commented as "stored data just creates a list of scan times" runs when `!ignoreFilter`, so the two cases look swapped. That branch probably takes every stored scan without calling `PassesFilter`, which would let rejected scans into the map when the filter is supposed to apply. The fix is to flip the condition to `if (ignoreFilter)` so each path runs in its intended case. I will check the other branch to confirm it really consults the filter.

The test `Source` never caught this because its `PassesFilter` always returns true. I want a configurable `Func<int, bool>` `Filter` that defaults to accepting every scan, so existing tests keep their behaviour. A new test excludes scan 10, where the peak is highest. It then asserts that `BaseForTrace(5)` equals the value for scans 9 and 11, which is 1000·e^(−1/9).